The tab strip code that handles button hover, button presses and keeping the active sheet tab in view calls into the tab layout through members whose names say nothing, such as m_g, m_d, m_f, p_a, p_b and p_f. Reading or changing this logic means guessing what each member returns, which makes mistakes likely in code that already has fiddly index maths. The layout's hit testing, button lookup, bar count and per-bar access should read by meaning, with the names consistent everywhere they are used, and tab strip behaviour should stay exactly as it is.

Four places depend on the layout returned by GetDrawingLayer(). UpdateTabButtonHover hit-tests the pointer with m_g(x, y) and compares the hit's p_a to pressedButton. The timer path does the same test at the cursor position and ends the press when the hit's p_f is false. The scroll-into-view logic counts the hidden-sheet buttons by calling m_d with PrevHiddenSheet and NextHiddenSheet. It compares the distance from ActiveSheetIndex to LeftTab against p_b. It also walks left counting shown sheets until it reaches p_b, then sets LeftTab to i + 1 plus the hidden-button count. A later method picks index p_b - 2 or p_b - 1, depending on allowColumnDrag, and reads m_f(index).p_a. None of this logic is wrong. The difficulty is that nothing in these names says "hit test", "which button", "hover state" or "number of bars".

I plan to rename these members on the layout and hit-area types rather than add wrapper methods or comments. Wrappers would leave two names for the same thing, and comments already try to explain p_f and p_b without helping much. The new names are FindButtonRing for the point hit test, FarPointButton for the button a hit area belongs to, MouseOver for its hover flag, FindButtonRingOfTheSameButton for lookup by TabStripButton, CountOfBars for the bar count and GetBarRing for indexed bar access. The p_a read on the result of GetBarRing belongs to the bar object, not the hit area. Its meaning is still unclear, so I will leave it alone for now rather than guess at it.

Because these are renames of members used outside this file, every other caller has to move at the same time. The tab width code compares an index against activeWindowless.p_b - 1 when allowColumnDrag is set, and that needs to become CountOfBars. The sheet-view copy code is being cleaned up alongside, with cursor and drag-fill fields getting readable names too. I still need to search the whole project for remaining uses of the old member names. Some comments here also mention p_f and p_b and will want a look.

The tests should pin down that behaviour is unchanged. Hovering back over the pressed button should re-arm it, and moving onto another button should disarm it. A held button should stop repeating once the pointer rests over a hit area that is not hovered. LeftTab should come out the same as before when the active sheet is left of LeftTab, and also when it is CountOfBars or more tabs past it, both with zero, one and two hidden-sheet buttons present. With allowColumnDrag set, the last-bar index should still be CountOfBars - 2, and the last tab's width should still take its separate path.